When an order is submitted for one trade, the rejection watcher can pick up a rejected order that belongs to a different trade whose client id happens to end with this one's. That misattributes the rejection and can fail a good submission. Only rejections of this trade's own orders should be reported.

Right now each of the two watch handlers attached to account.OrderUpdate records a rejection when a rejected order's Name ends with clientId. The comment says this is meant to catch the four name prefixes of one client id. A suffix test is too loose, though. If another trade's id is something like a longer string that ends with this clientId, then its "E:", "S:", "T:" or "X:" orders also end with clientId. Their rejections then get written into this trade's rejection string.

I'll replace the suffix test with an exact comparison against the four prefixed names, using prefix plus clientId for each of "E:", "S:", "T:" and "X:". I'm assuming those four prefixes are the full set the naming code uses, which still needs a check where orders are named. An equality test against a null Name is simply false, so the explicit null guard can go. The same fix goes into both handlers and I'll update the comment. A test should submit with an id that is a suffix of another live trade's id. It should confirm that a rejection of the other trade's order is ignored, while a rejection on any of this id's own four names is still captured.